There is no check on how the game treats a damaged save file. When the stored data cannot be read, loading should report nothing rather than failing, and later score or music saves must leave the damaged file untouched so the player's data is not lost.

The existing data tests only cover a readable save, such as the ordering of the ten top scores. Nothing checks what DataHandler does when the file under Application.persistentDataPath is truncated XML. LoadData probably has to reach that file before SaveData or saveMusicStatus can write, and the risk is that a failed read gets treated as empty data and written back as a fresh file. That would silently replace whatever could still be recovered. I still need to look at how DataHandler handles a parse failure to know whether it already behaves this way.

I want a separate test class for the corrupt case so it stays apart from the normal-data tests. The test writes a broken moto.xml into a fresh Session folder. It asserts that LoadData returns null. It then calls both SaveData("Ann", 50) and saveMusicStatus(0), since either call could write the file, and checks that the file's text is exactly what was written.